Several test classes each keep their own private copy of the code that seeds a fresh save folder with a coin bank or a stored high score. The copies are identical, so they can drift apart. The wanted outcome is one shared way for any test to start from such a pre-seeded save, so that seeding stays consistent across all the tests.

Right now MenuTests and PowerupTests each declare a static Bank(int coins). Each one calls Play.NewSaveFolder, writes GAME_SAVE_BANK.txt with a JSON body holding Coins, TotalAccumulatedCoins 0 and versionCode 3, and returns the folder. LeaderboardTests has a matching HighScore(int score) that writes PlayerPrefs.txt with KeyConfig.HIGH_SCORE=score. CountryTests does the same thing inline. Play already owns NewSaveFolder and Run, so it is the natural shared home for these. I'd rather put them there than in a new base class, because the tests already call Play statically.

I'll add a general helper to Play that creates a fresh folder holding one named file with given content. The bank and high-score seeds become thin wrappers over it, and any later save file can reuse the general helper. The file bodies have to stay byte-identical to the current copies, including the trailing newline in PlayerPrefs.txt. After that I replace every call site and delete the private copies. If the removed helpers were the only users of System.IO in those test files, their using directives probably need a look. The existing tests pin the behaviour down already, for example that buying a theme out of a 5000-coin bank leaves "CoinBank: 001000" and that a high score of 42 posts as 42000, so no new test is needed.